The language-switch input skips Traditional Chinese and everything after it. From Simplified Chinese it jumps back to English, so repeated presses bounce between English and Simplified Chinese. Korean, Portuguese and the rest are never reached. Simplified Chinese should advance to Traditional Chinese so every language is reachable.

The switch handler in InputUpdater picks the next language with a run of separate if statements, each keyed on the current GameDirector._language. The other comments lay out the intended order: jp to us, us to cs, ct to ko, ko to po, po to id. The CHS entry breaks that order by setting num to USA, which sends the cycle straight back to English. Since USA leads to CHS, a player starting on English ping-pongs between the two and can never select CHT, KOR, POR or IND. Because every branch tests _language and not num, the earlier branches do not interfere.

The fix is to point the CHS branch at CHT and correct its comment. The other branches already follow the right order, and rewriting the chain as else-if or a lookup table would be a bigger change than the bug needs. A test should confirm that switching from CHS gives CHT, and that pressing repeatedly from JPN goes through every language in order. I still need to check where IND leads so the cycle closes properly.